Reading a single value from a SQLite table in the common utility leaves the command and the data reader open after the method returns, with or without an error. The connection stays busy and resources pile up across calls. Each read should release what it opened while keeping today's result.

The reader method builds "select * from " plus the table name, creates a SQLiteCommand on m_dbConnection, and runs ExecuteReader. It walks every row so the last row's value wins and returns "" for an empty table. A missing column throws, and the catch logs it and gives "". Neither the command nor the reader is ever disposed. An open reader can keep the connection tied up and hold the database file until the finalizer runs. Where it is probably called from the flashing code, it may run more than once per connection.

I'll wrap the command and the reader in nested using blocks and return from inside them. Disposal then happens on the normal return and also when reader[sColumnName] throws, before the existing catch logs it. A try/finally with explicit Close calls would do the same job with more noise. The last-row-wins loop, the empty-table result and the catch stay as they are. A test should check that the last-row value, "" for an empty table, and "" for a bad column still come back, and that another command can run on the same connection straight after each case.